The pause screen drives audio with bare magic numbers: it pauses and resumes sound category 0 and plays sound 141 on confirm. Readers cannot tell which category is being silenced or which cue plays without checking the audio content. The calls should say what they mean, in line with the other menu screens, so pausing and resuming stays correct and is easy to check.

Right now the pause screen calls G.SoundMgr.PauseCat(0) when it opens. It calls G.SoundMgr.ResumeCat(0) in two places: when the resume option is chosen and in the other exit path that resets CurrentSelection, pops the screen and forces GC.Collect. The A button handler plays sound 141. Behaviour is fine, but the literals hide intent, and a pause must stay matched with its resume. I'll swap them for the named enum values cast to int: G.SoundCat.Sound for the category and G.Sound.ui_select for the cue. I need to confirm that those enum members come to 0 and 141 so nothing changes audibly.

I'm keeping the SoundMgr signatures as int and only casting at the call site. Retyping the API would spread into every caller. The other menus get the same treatment: sounds 138, 139 and 141 become ui_navigate, ui_select_error and ui_select, and justification and texture indices get names too. A test, or a manual check, should confirm that pausing still silences the same category and that both exit paths resume it.